After calibrating the camera, the undistorted preview still shows the first chessboard image uncorrected. Undistort appears to do nothing until the calibration method has fully returned. The preview should show the corrected image right after calibration, so users can judge the result immediately.

The calibration routine fills the matrices, warns with a MessageBox if the INI file is missing, then reloads the first image with cvlib.CvLoadImage. It passes that image through Undistort into m_img2 and shows it in picUndistorted. Only after that, just before returning true, does it set m_isCalibrated. Undistort only corrects once the object counts as calibrated. So at preview time the flag is still false, and the picture probably comes back unchanged. The fix is to set m_isCalibrated = true right after the INI check and before the preview.

I keep the point that the flag is set even when the INI file was missing, because the matrices are already filled. I move that comment with the assignment. I could instead bypass the flag check inside Undistort, but that would weaken the guard for every other caller.

A test should calibrate and check that the preview image differs from the raw first image. It should also check that IsCalibrated is true afterwards, and that a later undistort run using the saved calibration still corrects.